The spatial map populate extension methods for deferred points, obstacle bounds and buildings all force every caller to pass the trailing change-filter boolean, even though nearly every system just wants the normal behaviour of only reprocessing chunks that changed since the last run. Call sites end up with a bare `false` that adds noise and makes it easy to pass the wrong value by mistake. Callers should be able to leave the argument out and get change filtering. Passing it explicitly when a full rebuild is wanted must still work.

Today `PopulateSpatialMapDeferredPointParallel`, `PopulateSpatialMapBounds` and `PopulateSpatialMapBuildings` each take `ignoreChangeFilter` as a required last parameter. Each one passes it straight through to `PopulateChangedChunks` along with `lastSystemVersion` and `data`, then schedules its own job over `data.ChunksToProcess`. The flag only decides whether unchanged chunks are skipped. Skipping them is the sensible default, so requiring every caller to spell it out gives no benefit.

The smallest fix is to make the parameter optional with a default of `false`. The flag is already the last parameter in all three signatures, so C# allows the default there. Existing calls that pass `true` or `false` still compile and behave the same. I considered adding separate overloads without the flag, but that would double the API surface and the overloads would be trivial forwarders, so a default value is cleaner. I am keeping the same default on all three methods so they stay consistent. I should check whether `PopulateChangedChunks` and any similar populate helpers in the same class need the same treatment. One thing to watch is that a default value is baked into each call site at compile time, which matters only if these methods are consumed from a separately compiled assembly. Here it is probably all one project.

The other files that change are most likely the callers, which can now drop the explicit `false`. Any call that passes `true` must keep it, or that system will silently stop doing full rebuilds. That is the main risk when cleaning up call sites, so I will go through each call site that passes `true` by hand. A test could call each method without the flag and assert that chunks left unchanged since `lastSystemVersion` are not reprocessed. It should also show that passing `true` still repopulates every chunk.